The applicant tab never checks the ID type selection. The ID type field is set up as required, but its check only runs inside the driver's licence number check, and that field is always hidden. So an application can pass validation with no ID type chosen. A missing ID type should be flagged on its own.

In CheckApplicantTab, the ValidateReqField call for comboIdType/lblIdType sits inside the block guarded by txtDLNum.Visible && IsFieldRequired(txtDLNum). The display setup calls ConfigFieldDisplay on txtDLNum with DoNotDisplay, and the comment there says the DL number boxes are always hidden. comboIdType, by contrast, is configured as Required. Because the guard tests Visible, the whole block is skipped, and the ID type check is skipped along with it. The ID type check got tied to the wrong field.

I want to give comboIdType its own guard, comboIdType.Visible && IsFieldRequired(comboIdType), which matches the pattern already used for comboDLState. I will leave the DL number check under its existing guard. I prefer this to loosening the txtDLNum guard, because that would start validating a hidden field. I also need to update the setup comment so it mentions only the DL number check as skipped. A test should confirm that a visible, required, empty comboIdType makes the result false and marks lblIdType. It should also confirm that the hidden DL number is still not validated.